When a notice in the event notice popup is opened, the detail page shows, but its picture never appears. The system notice web view also never receives the page content. Opening a notice should show its picture, fetched from the notice's URL, and the system notice view should display the real notice page, so that players actually see the announcements.

In the J57 test the event notice popup already fetches the notices and lists one row for each. Calling GoToDetail on a row turns on DetailPage and ReturnBtn and hides HelpTable. Nothing checks whether DetailTexture ever gets a mainTexture, and probably nothing assigns one, because the notice's picture URL is never requested. In the same way, the system notice test checks of the WebViewObject only that it points at ServerUrl plus "/index.php/PublicInfo/index" and is visible. It never checks that a page was loaded.

I need the detail flow to request the image from the notice's URL and set it on DetailTexture once the download finishes. I also need the test web view and request layer to return real page content. Both requests are asynchronous, so the tests must assert only after g.Frames() has run. The tests should pin two things: DetailTexture.mainTexture is not null after the frames run, and web.Page contains "系统公告". Closing the popup with OnCloseBtnClick should still destroy it.